The object wobbler always scales the object it sits on. That prevents wobbling a different object, such as a child visual, without also scaling the root and everything under it. I want the wobble to be able to drive a chosen transform. The existing behaviour must carry over unchanged: snapping back when a wobble is restarted or stopped, and peak scale as start plus vector times power.

Right now every place in the wobbler reads or writes `gameObject.transform.localScale`. That covers the per-frame lerp between `myStartLerpVector` and `myMaxLerpVector`, the snap-back before a new wobble captures its start scale, the computation of the start and peak vectors, and the reset when a wobble is stopped. So the wobble target is hard-wired to the component's own object. Anything else parented under it, probably colliders or UI layout, gets scaled as well. I'll route all of these through a single `myWobbleTransform` reference.

All five sites have to switch together. If the start scale is captured from one transform while the lerp or the reset writes to another, an interrupted wobble compounds or the reset lands on the wrong object. The `.transform` access works whether the field is a Transform, a GameObject or any component, so its declared type can stay whatever is most convenient to assign in the inspector.

The main edge case is an unassigned reference. I still need to check how the field is initialised. The sensible choice is probably to fall back to the object's own transform, so existing prefabs keep wobbling the same thing. Tests should pin down three things. A wobble on a separate target scales only that target. Stopping mid-wobble restores the target's start scale. Restarting mid-wobble does not grow the peak beyond start plus vector times power.